On machines with a comma-decimal culture such as de-DE, value filters render numbers like "1,5" instead of "1.5". For example, a BETWEEN filter becomes " between 1,5 and 2,5", which breaks the filter text that is built from it. Numeric filter text should come out the same on every machine, with a point as the decimal separator whatever the thread culture.

Today the value-filter string is built with string.Format and no format provider. The same applies to the BETWEEN/NOTBETWEEN form, " {0} {1} and {2}", and to the single-operand form for EQ, NEQ, GT, LT, GTE and LTE. Numeric arguments are therefore formatted with the current thread culture, and a comment even says a comma can appear. I could rewrite each value by calling ToString with a culture, but passing the invariant culture, Util.invc, as the provider to both string.Format calls covers value and hivalue.Value in one place. It also leaves the operator text and the exception for unsupported filter types untouched. The hivalue requirement for BETWEEN/NOTBETWEEN stays as it is, and I update the comment to state that the invariant culture is used.

A test should switch CurrentCulture to de-DE, build a BETWEEN DetailFilter with 1.5 and 2.5, and expect exactly " between 1.5 and 2.5" from ToFilterString. It then restores the original culture in a finally block. The same test can also cover the DATEADD translation with a negative column delta (−2 hours from 10:00 giving 08:00), which is part of the related fix.